Adding a row through the template add record misbehaves. While the new item is being created, the data source announces it, and the grid gives that item a second record of its own. An uncommitted add record can also get sorted in among the ordinary records. Once the item is committed, the old add record keeps its fixed place and is never filtered, sorted or grouped like the other rows. Canceling the add treats the template as a deleted row. Users should see one row per new item, placed correctly on commit, and a fresh template row ready afterwards.

Today the record manager treats every item that shows up in the data source alike. GetRecordForNewItem either reuses a record that a collection view group already created or makes a new one. So when the template add record asks the source for a new item through IEditableCollectionView or IList.Add, the notification produces a second record for that item. The template keeps its own copy. Lists that raise no notifications lead to the same duplicate once they are read again. The sort path is also loose: it sorts everything GetRecords returns, so an add record that is still being edited can land somewhere among the data rows.

The cleanest fix is to let the record manager know when the template add record is creating its item. The record that does the adding sets a flag on the manager around the AddNew/Add call and clears it in a finally block. While that flag is set, GetRecordForNewItem hands the arriving item to _templateAddRecord through InitializeDataItem instead of making a record. It does this only while the template has no DataItem yet, so an unrelated second item can't be absorbed. For lists without notifications, the adding side also has to trigger OnDataSourceChangedByPresenter inside the flagged window. That way the re-read finds the item while the flag is still set. I prefer the flag to matching items by key afterwards. The group-created record lookup already uses keys, and items with equal comparison keys would make that guesswork.

On commit, the record stops being an add record, and the adding side then calls CreateTemplateAddRecord. That method currently just clears the template and calls VerifySpecialRecords, which is not enough. The committed record must lose its fixed location: I reset FixedRecordLocationOverride to Default. Its expansion indicator needs invalidating, since it now behaves like a data row. It has to go through ApplyFilters, and then ApplySortAndGroups so it takes its sorted and grouped place and the special records are rebuilt with a new template. All of this goes inside BeginBatch/EndBatch so consumers see one change. In the sort itself I exclude records with IsAddRecord set, so an uncommitted add record stays where the add record belongs. Once committed, IsAddRecord is false and the record sorts normally.

Cancel is the other edge. CancelAddNew removes the item from the source, so OnRecordRemoved fires for the template add record. Running OnDataItemRemoved and the active-record handling on it would wreck the template. I return early when the removed record is _templateAddRecord. I still need to confirm that CancelUpdate really clears the template's item, so that it is ready to add again. The adding side also needs OnDataSourceChangedByPresenter after CancelAddNew, for lists that raise no notifications.

Tests should cover two sources, one with change notifications and one plain list. In both, adding through the template must yield exactly one record for the new item, and that record is the template itself. With a sort applied, an uncommitted add record must keep its place. After commit, the record must be placed by sort, filter and group rules, and a new template must appear. After cancel, the template must still be usable, and the active record must not be disturbed.